The audio tracks view stops drawing for good once its surface is destroyed, for example when the app goes to the background and comes back, so the tracks stay blank. Tearing the surface down can also race the draw thread while it is mid-frame, which can leave a canvas locked and never posted. The view should redraw reliably after its surface returns and shut down cleanly each time it goes away.

Right now the view starts one draw thread from its setup code and keeps it only in a local variable. SurfaceDestroyed just clears IsDrawing and returns at once, while the thread may still hold a canvas from LockCanvas. The post is wrapped in lock(this) with an IsDrawing re-check, so once drawing is stopped a locked canvas is simply never posted. That lock does not protect anything, because SurfaceDestroyed never takes it. The surface is gone as soon as SurfaceDestroyed returns. When the surface is created again, SurfaceCreated only sets forceDraw and nothing restarts the loop, so the view stays blank.

I will keep the thread in a field and move the start code into its own method, StartDrawing, which sets IsDrawing and launches the thread. SurfaceDestroyed will clear IsDrawing and then Join the thread. Because of that join, the draw thread can post every canvas it takes without any check, and the lock goes away. SurfaceCreated will start a fresh thread only if one was started before and is no longer alive. That guard avoids starting a second loop, and it does nothing before setup has run, when the field is null.

Joining on the UI thread assumes the loop sees IsDrawing quickly and finishes its frame. I still need to check whether IsDrawing is volatile, and whether the loop sleeps or blocks anywhere that could stall the join. The time ticks view has the same pattern and gets the same treatment. A test should go through a background and foreground cycle and confirm the view draws again, that no locked-canvas errors appear on destroy, and that only one draw thread is alive.